Some local names in UImage say something other than what the values are. In the sprite-sheet crop, the values named as cell "counts" are really the pixel width and height of one cell. In render(), the locals passed to GUI.DrawTexture are called rotate and screenFixed, but DrawTexture takes neither a rotation nor a screen-fixed flag. Readers are misled about what the crop and the draw call do. I want names that match the meaning, with behaviour left exactly as it is.

In the crop routine, totalCellCountX and totalCellCountY come from cTexture.width / numCellColumns and cTexture.height / numCellRows. That makes them pixel sizes of a single cell, not counts. They are multiplied by column and row to get xLoc and yLoc, then used as the GetPixels size and the new Texture2D size. In render(), the bool screenFixed (true) goes into DrawTexture's alphaBlend slot, and the float rotate (0) goes into its imageAspect slot. Anyone who trusts those names would think the image is rotated or pinned to the screen, when really alpha blending is on and the aspect is left at zero. The fix is to rename: cellWidth and cellHeight for the crop, and alphaBlend and imageAspect to match DrawTexture's own parameter names. Named arguments at the call site could do a similar job, but renaming the locals keeps the method's current shape and reads the same anywhere the values are used. This fits the other renames going on around the project.

Nothing about the values or their order changes, so the integer-division remainder, the bottom-up row counting in GetPixels, and the GUI.color reset all stay as they are. The existing comments still fit the new names. Each name is local to its method, so no other code has to change. A test only needs to show that cropping a known sheet returns the same cell size and pixels as before, and that render() still draws with blending on.